The writing dialog that shows firmware transfer progress is hard to follow in code because its controls and some locals have generic names. Readers cannot tell which progress bar tracks overall progress and which tracks the current stage. The stage label, the split results and the hex-conversion parameter have similar vague names, and one private helper does not follow the capitalisation the rest of the class uses. The wanted outcome is clearer naming throughout the dialog, alongside similar cleanup in the related settings code. Nothing the user sees or the transfer does should change.

The dialog has two progress bars and a label with designer-default names: progressBar1, progressBar2 and label1. Reading the progress handlers is the only way to learn their roles. progressBar1 receives the overall offset computed from CurrentStage, or the clamped overall position. progressBar2 receives e.ProgressPercentage, or is reset to 0 or set to 100 when a stage begins. label1 shows ProgressMessages[CurrentStage]. Layout confirms this: the first bar sits at y 61 above the label at 89, and the second sits below it at 109. So I am renaming them progressBarTotal, progressBarStage and labelStage. That is what they are, and the next reader will not need to trace the handlers.

Because this is designer code, the rename touches the field declarations and the instantiation in InitializeComponent. It also covers the property block comments and the Name strings, the Controls.Add calls, and every use in the progress-changed logic. The Name properties must change with the fields so the designer stays consistent. Location, Size, Margin, TabIndex and the label's placeholder text stay exactly as they are. Controls.Add keeps the same order, so z-order and tab order are unchanged. labelTitle and backgroundWorker1 keep their names. backgroundWorker1 is a generic name too, but its event wiring is probably referenced in places I would rather leave for a separate pass.

There are smaller naming problems elsewhere in the class. Two spots split a response string and call the result lines, even though they split on a space (the *FDP reply) and on '=' (the checksum reply). The pieces are tokens, not lines, so I rename them. Index 1 is still read only when the length is at least 2. BinToString takes its byte array as a, which I rename to data. The private getPayloadSize is the only camelCase method in a class whose other methods, such as CheckSum and BinToString, are PascalCase. It becomes GetPayloadSize, and I update its single call site in the packet transfer loop, where BlockSize accumulates.

The same cleanup is happening in the settings class. There rmotModelName becomes remoteModelName and the RmotModelName property becomes RemoteModelName. The "ResMdl" key it is parsed from stays the same, so existing settings files still load. Any callers of RemoteModelName in other files need updating in the same change, or the build breaks. I should search for them, and I expect the dialog's model check is probably one of them.

I considered other approaches but chose plain renames. Wrapping the bars in helper methods such as SetStageProgress would also clarify intent, but it changes structure in a change that should be behaviour-neutral. I could also leave the designer names alone and add comments. That documents the confusion instead of removing it. Renaming through the IDE's refactor keeps designer and code in sync. Because all the renamed dialog members are private fields, private methods, locals or a parameter, nothing outside the dialog class can depend on them.

There are no behaviour edge cases, since no logic changes. The clamping to 100 and the stage offset math stay identical, and so do the TryParse defaults and the checksum trimming. A test can therefore only confirm that nothing moved. The dialog should still open with the total bar above the stage label and the stage bar below. A multi-stage write should advance the total bar across stages and reset the stage bar at each new stage. The firmware-version check via *FDP and the checksum comparison should give the same results as before. A settings file with ResMdl set should still report that remote model name.